Calling GetResourceGroups on a User returns the wrong resource groups. It matches the user's Id against the businessunitid column of constraintbasedgroup, and a business unit Id never equals a user's Id, so the result is empty or meaningless. A user's resource groups should be found through a column that actually refers to a user, as the numbered GetResourceGroups variants already do. Both overloads, the one taking column names and the one taking a ColumnSet, should behave this way. The doc comment should say so, and a test should guard against the mismatch coming back.

Right now both GetResourceGroups overloads on User call BaseProxyClass.GetRelatedOneToManyEntities with "constraintbasedgroup" and "businessunitid". That compares the group's business unit lookup with the user's Id. The two can't match, so a caller who expects the groups tied to the user gets nothing. Its doc comment even says the numbered siblings filter on the created and modified columns, which makes the unnumbered one the odd one out. The fix I want is to filter on createdby, which is a user lookup. That puts GetResourceGroups in step with GetResourceGroups2 according to the updated comment, and GetResourceGroups3 to 5 keep covering the other created and modified columns. I considered dropping the unnumbered method or pointing it at some other column. But it is a public API, so keeping the name and giving it a user-typed column is the least surprising choice. Both overloads have to change together, and the summary has to be rewritten to match.

For the test I don't want a full fake org service, just enough to check which column the query filters on. I'll write a small private IOrganizationService in the test class whose RetrieveMultiple casts the query to QueryExpression. It takes the first criteria condition and returns the supplied records whose logical name equals the query's EntityName and whose EntityReference in the condition's attribute has an Id equal to the condition's first value. Every other member throws NotSupportedException. That assumes GetRelatedOneToManyEntities issues a QueryExpression whose first condition is the lookup filter, which is probably true but worth checking.

The test needs a constraintbasedgroup whose createdby points at the user and whose businessunitid holds a different, unrelated reference. The businessunitid value is what pins the column: if the method went back to businessunitid, the lookup would miss and the assertion that only the group's Id comes back would fail. That needs System.Linq and Microsoft.Xrm.Sdk.Query imports.